The Office365 calendar wizard stores its IPE dependency in a field called _webServicesProxy, and the constructor parameter is iIpe. Neither name says what the object is for, which misleads readers. The names should describe its role and match the names used by the other ExchangeCalendar classes.

The wizard view model takes an IPE in its constructor as iIpe and keeps it in _webServicesProxy. That name suggests a proxy to web services, which is not the object's role. The activity fetcher and the day view loader hold the same dependency as _iIpe, which is just the type name again. In those classes the object's D member is handed to ExchangeCalendarImporter.GetEvents next to the calendar service, so it is the password-handling piece. I'm renaming the field and the parameter to _passwordProtector and passwordProtector in all three classes so they read the same way. I'm not wrapping it in a new abstraction or changing the IPE type, since the goal is clarity with no change in behaviour.

Every use of _webServicesProxy in the wizard must follow the rename, or the build breaks. I still need to check whether any caller or container registration binds the constructor argument by the name iIpe. No behaviour changes, so the existing tests and a clean build are enough. Test connection and event fetching should work exactly as before.